On the BSC Progress manager page, the daily progress charts for the whole scorecard and for a perspective can plot their days out of order. When progress was recorded in a scattered order, the line jumps back and forth. The points should run in date order.

Both progress queries take bsc.KPI_Progress, and for a perspective the joined KPI rows with their progress entries. They keep entries with a date at or after week and before selecteDate, group them by Date, and project each group into an anonymous object with that Date. Nothing orders the groups. The output therefore follows whatever order the provider returns, which is probably close to insertion order. Data entered for day 3, then day 10, then day 1, gives a zig-zag series. The simplest fix is an orderby g.Key.Date on the group in each query, before the select. Sorting later in the chart-binding code would also work, but it separates the ordering from the query that produces the data, and both queries would need it anyway. Days with no entries stay absent, as before.

A test should insert progress rows for one KPI on scattered past days, including one as far back as 12 days. It should open the Balance Scorecard chart on the BSC Progress page and check two things: that the earliest day appears, and that the rendered dates come out already sorted. Selecting a brand-new KPI with no progress should still show the "There is no or empty series" message. The perspective query gets the same ordering, though that test only covers the scorecard chart.